AirPlay servers that appear for the first time in the menu's server list never get a lifetime, so they probably vanish after a single missed search instead of staying as long as servers that have been seen before. A new server should last as long as a re-seen one. The comment about the count is also off by one.

In the merge of SSDP results, a server whose Device.Location matches an entry already listed gets its Ttl reset to 6, and each merge lowers every listed item by one. A server found for the first time, though, is instantiated from airPlayComputerItemPrefab, added to airPlayFilteredServerList and given its Device, but its Ttl is never assigned. It probably keeps a default of zero or whatever the prefab holds, so a fresh server likely drops out after one missed search while a re-seen one gets the full grace period. I plan to set the new item's Ttl to AirPlayComputerItem.DefaultTtl, one shared value, rather than writing another literal 6 here.

The comment also needs fixing. Starting from 6 and lowering by one per merge, a server missing from five searches in a row drops out, not six. The exact drop-out comparison still needs a look. A test should find a server, miss it in several searches, and check that it is removed after the same number of misses whether it is new or was seen before.